Several test classes each keep their own private copy of the same reflection helpers. The search test has one for sending a key to a control, and the file and question tests each have a Subjects reader. These copies drift and clutter the tests. The shared test window object should offer them once, so every test uses the same helpers.

The search test defines a static Key helper. It calls the non-public Control.OnKeyDown through reflection on tx_KeyWord so that Enter triggers the search. The shared window wrapper already has Press(Keys), which does the same reflection call but always targets Form, relying on KeyPreview to reach PagingForm_KeyDown. The cleanest fix is to give Press an optional Control parameter that falls back to Form when it is null. Existing callers such as window.Press(Keys.Control | Keys.Delete) keep compiling and behave as before, and the search test can call window.Press(Keys.Enter, search.tx_KeyWord).

I also move the duplicated Subjects helper onto the window. It filters out deleted rows and reads the "_subject" column. The callers in FileJobTests and QuestionJobTests become window.Subjects(), and the usings that go unused there can be dropped. The tests' assertions do not change, so they should still pass: the single-column count, the narrower width once cb_Body is checked, and the subject sequences.